When a book-preorder deposit is refunded from the refund-deposit form, the refund updates the booking record but leaves no entry in the cash/receipt ledger. The till is then out of step with the money actually handed back. A refund should be booked to the ledger the same way the deposit's intake and a booking's deletion already are.

Right now the refund handler runs an update command with the refunded amount (nudtdj.Value) and the booking number (lbdjbh.Text), and then stops. Nothing is written to the cash-in/cash-out record, so the drawer keeps counting the deposit as money held. The comment I plan to add says that taking in a deposit and deleting a booking both book it the same way; I should confirm that against those paths before I rely on it. The fix is to post a Crjjr entry right after ExecuteNonQuery and inside the same Try. If the posting fails, the existing catch then shows "退订金失败！" as it does for the update.

I'll fill the _DJStruct_Crjjr the way the other paths probably do. DjType is YwDj_Type.Sjyd and the booking number goes in DjType_djbh. The amount is negative so it offsets the intake. Member card and settlement method come from Yd.Rows(0), so the refund leaves by the same method the deposit came in. Operator, terminal and store come from the current session. Yd must already hold a row here. Null fields should be handled by OC_DbFiledVal_Ret_StrVal, though I still need to check that. A test should refund a deposit and check that one ledger row appears with the negated amount, the booking number and the original settlement method.